The editor UI tests for the method and modifier plugins find controls through a shared generic helper called `Child`. The name says nothing about what it does. A reader of a test such as the find/replace or case-change ones cannot tell that it looks up a named control inside a hosted plugin editor. "Child" is also a generic word that could be confused with other members or meanings. I want the helper to have a name that says it fetches a control from an editor. Every plugin test should use that name consistently, and test behaviour should not change at all.

Right now each editor test hosts a plugin editor through `HostEditor(Name, settings)` on the UI thread. It then reaches individual controls with `Child(Of T)(editor, "name")`: list views like `lvwEntries`, text boxes like `txtProperties_Find` or `txtNameMask`, combo boxes including `FW.Forms.Controls.ComboBoxEx`, check boxes, labels, buttons and the `tbrEntries` tool strip. The tests read values from these controls, change them, and then assert against the settings object and `editor.IsModified`. The mechanism works. The problem is only the name. `Child` reads like a tree or ownership concept rather than "get the control with this name from this editor", so it needs a more descriptive name.

I'm going with `EditorControl(Of T)(editor, name)`. It states both the scope (an editor) and the result (a control) and still reads naturally inline, as in `EditorControl(Of ToolStrip)(editor, "tbrEntries").Items("tbrEntries_Save")`. I considered leaving the old name in place as a thin alias so the rename could be gradual. That would leave two names for the same thing in a small test suite, which defeats the point. Doing the whole rename at once is cleaner.

The helper's definition probably lives in a shared test base or module used by both the `MethodPlugins` and `ModifierPlugins` namespaces, since both call it unqualified. I need to find it and rename it there, keeping its signature and lookup logic exactly as they are. Then every call site has to follow. That includes the regex find/replace modifier test, the method find/replace test, the EXIF and tag-based naming tests, the hash database test, the case modifier test, and any others that still use `Child`. `ClickThroughFileDialog` and `CloseEditor` stay as they are. I should also check that no local variable, property or unrelated helper is already called `EditorControl`, which would cause an overload or shadowing surprise in VB.

Edge cases are about completeness rather than behaviour. A missed call site means a compile error, so the build will catch anything I forget. If some other code uses `Child` for an unrelated purpose, a blind search-and-replace could break it. I'll restrict the rename to calls that take an editor and a control name. The generic type argument and the string names must carry over exactly. For example, the case-insensitive checkbox, the `txtProperties_Result` label and the `labExample` labels have to keep their current names, because the lookup is by name.

No new test is needed, because this is a rename. The existing editor tests are the check: they should compile and pass unchanged. That covers list item counts, text values read from the hosted editors, settings updated after control edits, and the save, clear and load round trip through the tool strip. If they all still pass, the helper behaves as before.